In the UFO item functions, the local variables inside HumanDifficulty and HumanDiscriminatingPower have names that do not match what the parameter slots hold. Examples are noGraphicsTogglesDone, triageAction, ignoreColor and second. This makes the difficulty formula hard to read and easy to get wrong. The names should describe the real inputs, while the computed values stay exactly the same.

HumanDifficulty pulls values out of the parameters list at fixed indexes 0, 1, 2, 8, 3, 4, 7 and 6, and gives them names that seem left over from another game. It then computes first as 100 divided by (index 8 plus humansCount times 0.5 plus index 4 times 0.5), plus index 7. The result is (first plus index 6 times 5) times 0.5. Names like noGraphicsTogglesDone and triageAction do not say what these slots mean. Index 6 is called second, which says nothing at all. HumanDiscriminatingPower has the same problem with index 4, and it ignores its parameters anyway. I am renaming the variables only: xDistance, zDistance, humanDistance, degree, blocks, hideDistanceText and colorRatio. Every index, operator and constant stays as it is, because the caller's layout fixes the indexes.

I am not reordering the reads or changing the formula. The zero-denominator case stays as it is. I update the worked-example comment so it uses the new names, and I keep its numbers. A test should check that the example inputs still give 8, and that HumanDiscriminatingPower still returns DefaultDiscriminationPower. It would be worth confirming later that these names really match what the caller puts in each slot.